The ribbon view model in TeldaNo.Views.Ribbon still points at the old OBVOLOR_ names from the Prism infrastructure: its using directive, its observable base class, and the shear reinforcement layouts view model type. The shared infrastructure now goes by the XEP_ names, so these references no longer line up with it. The ribbon should use the XEP_ names and build again, with no change in how it behaves.

Today OBVOLOR_RibbonViewModel imports OBVOLOR_Prism.Infrastructure and derives from OBVOLOR_ObservableObject. It also takes an OBVOLOR_ShearReinforcementLayoutsViewModel in its constructor and exposes that type through the ShearLayoutsViewModel property. The related view models are moving the same way. The tooltip base, the section view model and the status bar now import XEP_Prism.Infrastructure and derive from XEP_ObservableObject. So the ribbon has to follow, or it will reference names that are gone.

I'll switch the using to XEP_Prism.Infrastructure and the base class to XEP_ObservableObject. I'll retype the shear layouts parameter and property to XEP_ShearReinforcementLayoutsViewModel. The class name stays OBVOLOR_RibbonViewModel, and so does OBVOLOR_LongitudinalReinforcementLayoutsViewModel. The other files also keep their class names and only change what they reference, so I follow that same line and limit the edit to the dependencies. I probably still need to check that the shear layouts class itself is renamed to XEP_ShearReinforcementLayoutsViewModel, and that any DI registration or XAML that names the old type is updated too. The debug-only flag m_isEmdManipulatingRegionVisible stays untouched. A test should confirm that the ribbon still resolves from the container with both layout view models and raises property change through the new base class.